The `MailBuffer` cursor type has piled up several public names for each operation. The remaining-length property, the current-byte accessor, the "advance by n", "advance by one" and "step back" helpers, the distance helper, substring search, case-insensitive compare and header-end lookup each have two to four interchangeable names. Some are opaque two-letter names, and `ReadChar` suggests it consumes a byte when it does not. Readers can't tell which name is canonical or whether the variants differ. I want one clear name per operation, with every caller in the project using it and behaviour unchanged. The lower-cased current char and the "index is less than" comparison should also get descriptive names.

Today `MailBuffer` exposes one real implementation per operation plus a set of thin wrappers. `Length` is mirrored by `m_iLeftLen` and `yq`. `AtEnd` is mirrored by `ym` and `bh()`. `Current` has `Peek()`, `yo`, `bm()` and `ReadChar()`, and `CurrentChar` has `Char()`. The static `Advance(count)` forwarder is shadowed by `StepIndex`, `ByPass` and `bo`, and `Next` by `StepOne`, `ByPassCur` and `bn`. `Previous` is duplicated by `StepBack` and `Distance` by `GetLengthToTail` and `bq`. `IndexOf` has `Find` and `cc`, and `NeqCaseInsensitive` has `cb`. On the line helpers, `FindEndOfLine` does the work while `NextLine` and `bs()` forward to it, and `FindHeaderEnd` forwards to `FindEndOfHeader`. Every wrapper returns the same value as its target, so none of them carries distinct behaviour.

The problem is purely one of readability and maintenance. Callers across the project use whichever alias they happened to pick. The TNEF-style parser uses `m_iLeftLen`, `ByPass`, `ReadChar` and `ByPassCur`. The header and IMAP code uses `Peek`, `Find` and `FindHeaderEnd`. Another spot uses `bo` and `bs`. `ReadChar` followed by `ByPassCur` reads as if the byte is consumed twice. In fact `ReadChar` only peeks, which is exactly what `Current` says more honestly.

I'll keep a single name per operation and delete the rest rather than marking them obsolete, since every caller is inside the project and the compiler will flag anything I miss. The survivors are `Length`, `AtEnd`, `Current`, `CurrentChar`, `Advance`, `Next`, `Previous`, `Distance`, `IndexOf`, `NeqCaseInsensitive` and `FindEndOfHeader`.

For the line helper I'll keep `NextLine` as the real method instead of `FindEndOfLine`. It returns the byte after the LF, or null, which is the start of the following line, not the end of the current one. `FindStartOfBody` and `FindEndOfHeader` then call `NextLine` internally. The two cryptic names that have no readable twin, `yp` and `bk`, get renamed to a lower-case-char property and `IsLessThan`. That pairs the latter with the existing `IsGreaterThan`, and the former gets a short summary comment.

Callers must switch over. Each `m_iLeftLen` becomes `Length`, each `ByPass`, `StepIndex` or `bo` becomes `Advance`, and each `ReadChar` or `Peek` becomes `Current`. Each `ByPassCur` becomes `Next`, each `Find` becomes `IndexOf`, `bs()` becomes `NextLine()` and `FindHeaderEnd` becomes `FindEndOfHeader`. I still need to search the rest of the project for `yq`, `ym`, `bh`, `yo`, `bm`, `Char()`, `StepOne`, `bn`, `StepBack`, `GetLengthToTail`, `bq`, `cc`, `cb`, `yp`, `bk` and `FindEndOfLine`. Removing public members would also break anything outside the project that uses them. That probably doesn't exist, but it deserves a check.

The substitutions are value-for-value, so behaviour should not change. Still, a few invariants are worth pinning in tests. `Current` returns 0 at the end of the buffer, and some loops rely on that as a terminator. `NextLine` returns the position just past the LF, or null when there is none. `FindEndOfHeader` returns the start of the line after the first empty line, which may end in a bare LF or in CRLF, or null when no empty line exists. `IsLessThan` and `IsGreaterThan` compare indexes strictly. `Advance` followed by `Distance` should round-trip. A parse of a message with headers and a body, plus a TNEF attachment, should give the same output as before.